The skill systems read population values through an unqualified `CommonState` reference. This no longer lines up with how the shared game state is reached elsewhere: the camera code, for example, is moving to `GameState.CommonState`. The resurrection logic needs to read current and maximum population through the `GameState.CommonState` path, so the project builds and resurrection stays correctly gated by available population.

Today the resurrection command handler returns early when either query is empty or when `CommonState.populationMaxValue - CommonState.populationValue <= 0`. Two job setups also copy `CommonState.populationValue` and `populationMaxValue` into `_populationValue` and `_populationMaxValue`. Every one of these reads uses the bare `CommonState` name, which probably resolves only through a `using static` or a similar import. Other files are being switched to explicit qualification: the camera code now uses `GameState.CommonState.townhallPosition`, and resource anchors now use `PickableResourceType.Food` and its siblings. That suggests the bare-name imports are going away, and these references have to follow or they will not resolve.

The simplest fix is to fully qualify each access as `GameState.CommonState` and not add a local alias, which keeps it consistent with the other files. Behaviour must not change. The `<= 0` guard stays exactly the same, so resurrection still stops when population is at or above max. The jobs still get a snapshot of the values at schedule time. I should grep the file for any remaining unqualified `CommonState` uses. A test, or at least a manual check, should confirm that resurrection is blocked at full population and allowed when there is room.